When the tile list is refreshed, the artwork stack jumps to the wrong tile. The position of the current track is looked up inside a small window around the current index, but that position is used as if it were an index into the full list. When the track drops out of the window, the view gets -1. A list shorter than expected can also make the lookup fail. After a refresh, the stack should stay on the current track, or stay at a valid position near where it was.

Right now findInclusiveIndexEnd is a count: Math.Min(VisibleTiles, displayTiles.Count - findInclusiveIndexStart). It is used with GetRange from findInclusiveIndexStart, and FindIndex then matches on Track.Id against the current tile. That result is relative to the window, yet it goes straight into SetCurrentIndex. So whenever the window does not start at 0, the selection lands too early in the list. When there is no match, -1 goes through unchanged. If the new list is shorter than the window start, the count turns negative, and GetRange probably throws.

I'll clamp the count at 0 and skip the search when it is 0. On a match, I add findInclusiveIndexStart back so the index is absolute. On no match, I fall back to the current index clamped to displayTiles.Count - 1, and I read that value before SetTiles replaces the tiles. I keep the window search rather than scanning the whole list, so a track that appears more than once resolves to the nearby occurrence. One open point: an empty list yields -1 from the fallback, and it still needs a look whether SetCurrentIndex accepts that. Tests should cover a match at a window offset, a track gone from the window, and a list shrunk below the window start.